The two-way direction of ParameterSetConverter.ConvertDir goes by several spellings across the actor converters: CD_BIDIRECTIONAL, A2B_B2A, BIDIRECTIONAL and both. Callers should use one name for the value that copies between dialog and engine items both ways, so the setups read and search consistently.

Every converter setup in this file calls converter.Add with a dialog item, a type, an engine item id (16385–16388 here), a matching type, false, and ParameterSetConverter.ConvertDir.CD_BIDIRECTIONAL. Other actor files ask for the same two-way copy as A2B_B2A, BIDIRECTIONAL or lowercase both. All of them are probably meant to be one value, but the mixed names make it hard to tell that. I am settling on ConvertDir.Both as the single PascalCase name. Keeping aliases in the enum would let the spellings keep spreading, so I change the callers instead.

In this file that means swapping the last argument in each Add call and leaving the item ids, types and the false flag alone. The enum itself and every file that uses the old names have to change together, or the build breaks. I should search the whole solution for the old spellings, not only Hcl.Actor. Before dropping the old members I still need to check whether their numeric values were identical. If they differ, or if anything persists these values, behavior could shift. A test should pin that a converter built with Both still copies values in both directions between the dialog and engine items.